In WaveSequence, the local that holds the next wave position is named `waveId`. That suggests a 1-based identifier, but it is a 0-based index into `waveNames`. Readers can mistake the bounds check and the assignment for an off-by-one. The name should say what the value really is, with behaviour unchanged.

The method resets `targetsNotOnScreenTimer` and computes `waveIndex + 1` into a local called `waveId`. It calls `CleanUp()` and returns early on one path. Otherwise it checks `waveId < waveNames.Length` and, if that passes, assigns it back to `waveIndex` and picks the wave from `waveNames[waveIndex]` through `GameFactory`. Nothing here treats the value as an ID. It is compared against an array length and stored as an index. The name `waveId` invites someone to think the comparison should be `<=`, or that a -1 is missing. Renaming it to `nextWaveIndex` makes the `<` bound plainly right for a 0-based array.

This is a pure rename inside one method, so no callers or serialized data are affected. The condition, the `Random.Range` delay and the factory lookup keep their exact form. I'm doing similar renames of vague locals elsewhere, so this fits that cleanup. A test only needs to confirm that advancing still stops at the last entry of `waveNames` and loads the right wave each step.